The Hax camera controller reads rotation-mode state from the regular PlayerController, not the Hax player. When the target only carries the Hax player controller, the camera's per-frame check can't read the right component, so the yaw snapping on WASD doesn't follow the Hax player's rotation mode.

CameraControllerHax updates cameraYaw and cameraPitch from the mouse axes. It then asks the target for PlayerController's isInRotationMode. Outside rotation mode, pressing w, a, s or d snaps the player's yaw to the camera's yaw on that frame. The Hax camera is probably meant to pair with PlayerControllerHax, so looking up PlayerController on that target gives no component or the wrong one, and the rotation-mode gate is wrong. The fix is to fetch PlayerControllerHax, which I assume exposes the same isInRotationMode field. I still need to check that it does.

A null fallback to PlayerController is possible, but it would hide a wrongly built target. So I match the pairing directly. The new tests use the non-Hax CameraController and PlayerController, so they probably don't cover this class. A test would need a Hax target and should check that WASD snapping happens only outside rotation mode.